ShowFitted in ImageFader runs its own aspect-fit math and only resizes the image itself, so the box it fits into exists nowhere in the layout. It should fit images the same way the project's shared fitting does, and the box should be real.

Right now ShowFitted returns early when image.texture is null. Otherwise it takes the texture's aspect and scales width by (1 - padding) to get w. It derives h from w, and if h is taller than the padded height it clamps h and recomputes w. It then writes the result into the image's own sizeDelta. The width × height box is only a number inside this method. I think this duplicates fitting logic that probably already lives in a shared RawImage helper, FitRawImageInside, which fits an image inside its parent. I'd rather treat the image's parent as the box: give that parent RectTransform the size width × height, then call the helper with the padding. That way there is one fitting routine and the box exists in the hierarchy.

There are edge cases. The cast assumes the image's parent is a RectTransform, so every caller's hierarchy needs a check. The null-texture early return goes away from this method. I need to confirm the helper handles a missing texture and treats padding the same way, as a fraction taken off both dimensions. A test should cover wide and tall textures, padding of zero and nonzero, and a null texture. It should check both the parent's size and the image's fitted size.